Several player-facing flows misbehave. After quitting a level from the pause menu back to the level list, the back button opens the exit prompt instead of returning to the pack list. The "share" button on the arcade-complete screen posts the level-score story instead of the arcade one if a Facebook login is needed first. Achievement progress made locally is not kept across restarts. The hint power-up can be bought again while a hint is still showing, and the hint stops after a shuffle. All of these should behave as a player expects.

Four problems meet in one player test class, so I am fixing them together and extending the scenario tests. The first is the hint power-up. In BoardLetter, runHintPowerUp plays "HintAnimation" and then clears isBlinking at once. The comment says this keeps isHintActive false during playback, so OnEnable will not restart the hint. The effect is that the hint does not count as active while it is visible. A second tap on PowerUp#1 is probably charged again, and once the shuffle power-up rebuilds or re-enables letters, the hint animation is gone. I will stop clearing isBlinking in runHintPowerUp. The flag should stay set until the hint is actually stopped, and stopHintPowerUpNow is the place to check that.

The arcade share is simpler. FacebookShareArcadeScore sets socialAction to "score", and OnLoggedIn replays "score" as FacebookShareLevelScore. The old comment admits this trade-off. I could have made the level-score share look for an arcade context, but a separate "arcade" action with its own case in OnLoggedIn is more direct, and it keeps the two shares independent. The doc comment then only needs to say that the share that started the login is repeated.

For achievements, the game-service load in SocialGameCenter writes the "ACHIEVEMENTS_" entry as "unlocked;local;server" before ServerProgress is assigned, so the stored string holds values from before the load. The code then sets LocalProgress from the server's truncated percent. Writing preferences here, in the middle of a load, with values that are about to change, is the wrong place. My plan is to drop that write from the load path. I still need to confirm that the normal save path persists LocalProgress, so that removing this write loses nothing.

The back button problem comes from UIManager's screen state. After onTapOnQuitPause the player lands on the level list, but the manager still thinks it is on whichever screen it recorded last, so "back" goes to the exit popup. CreateScrollList builds that list, so when it finishes it will call setScreen. It passes "quick" when getActualLevelUser() is -1 and "levels" otherwise. Doing this where the list is built covers every route into it, which is better than patching each quit handler on its own. Finding UIManager by tag assumes the tagged object exists in that scene, and I should check that.

The tests need to pin each behaviour down. For the hint, two taps on PowerUp#1 charge once and leave 80 coins. Five shuffles bring the coins to 0 and change the grid, and a hint animation is still playing afterward. A further shuffle at 0 coins leaves the balance at 0 and opens the shop. For arcade, the test taps the share and expects the "Arcade terminado!" feed text. For achievements, after a restart "Detective I" keeps LocalProgress 4. For the back button, the test quits a level, enters another level and quits it, then presses back. The screen should show PackList with no ExitPopUp, and only the next back and a yes should request quit.